The vertical crossing car leaves a horizontal road blood trace on the characters it kills, which looks wrong for a car driving down the level. Its victims should get a vertical trace. Its class comment should also say truthfully when and where it kills.

CarVerticalAi sets IsReportedToCops and IsCovered on each victim and kills it through NpcController.KillNpc. Then it calls ShowHorizontalRoadBloodTraceAndHideBody, which is the horizontal car's trace. The class drives vertically, so that call is probably a leftover from copying the horizontal sibling. I will switch it to the vertical counterpart on the npc object. First I need to confirm that method exists with the same body-hiding behaviour, or add it. I am not going to add a direction parameter to a shared helper. One call is the smaller fix, and it keeps the sibling untouched.

The class comment also misleads. It says the car kills the characters in its path during the drive. What it should say is that it kills, once, the characters within 10 of where it stands, 2 ticks after Init. After that it waits a random 3600 to 18000 ticks, drives 1000 units down over 5 seconds and snaps back. CarHorisontalAi's comment needs the same correction. A test should check that a victim of the vertical car is killed, is still marked reported and covered, and shows the vertical trace with its body hidden.